Edit-level media sync syncs no media, because it picks up the wrong kind of media source, so edits that reference hyper assets never sync. Sync should pick up hyper-asset sources. Cancelling an edit's sync jobs should look them up by sync id and not revert.

Today SyncMediaSources keeps only the edit's media sources whose SourceType is MediaSourceType.MediaAsset. The edit's sources are probably tagged as HyperAsset, because the TeamSite publish adapter is also moving its direct-source lookup over to HyperAsset. If so, the filter matches nothing and the sync request array stays empty. I'll filter on HyperAsset instead. The null-coalescing fallback to an empty sequence stays, so an edit with no sources still yields an empty array.

When an edit is removed, the cleanup calls _syncJobsRegistry.CancelSyncJobs with forceCancel: false and targetPath: null. It looks like the registry's CancelSyncJobs now takes just the sync ids, or at least that those are the defaults, but I still need to check its signature before passing only the ids. I'll update the comment to say the jobs are cancelled without reverting.

A test should cover three cases. An edit with HyperAsset sources produces one sync request per source. Sources of other types are skipped. Removing an edit cancels exactly the sync ids mapped to it.